The property buff in HKBuffProperty decides which stat to change by matching raw numbers such as 1, 2 and 9–14. Only the comments say what each number means. Anyone reading or maintaining this switch has to cross-check the numbers by hand. It should use the project's shared sprite-property definitions so the cases read clearly and stay consistent with them.

Today doProperty switches on propertyId with literal cases: 1 for hp_max, 2 for hp, 9 for attack, 10 for defence, 11 for critical, 12 for critical_break, 13 for critical_multiple and 14 for critical_break_multiple. Each case adds value to the matching field on owner.Data. The numbers are magic values with Chinese comments. If the property IDs are ever renumbered, this switch goes silently out of sync.

I want each literal replaced with the named member of HKSpritePropertyDefine: MAX_HP, CURR_HP, ATTACK, DEFENCE, CRT, CRT_RESISTANCE, CRT_MAGNIFICATION and CRT_MAGNIFICATION_REDUCTION. The bodies stay as they are, and I keep the comments. C# case labels must be compile-time constants, so I still need to check that these members are const rather than static readonly. I also need to confirm their values really are 1, 2 and 9 through 14, and that each name maps to the right field. For example, CRT_RESISTANCE should be the one backing critical_break. The remaining cases past line 83 probably need the same treatment. A test should apply a buff for each ID and assert that only the expected field moves by value.